Two tests repeat the same routine: play stage 1, fire four shots at fixed positions, then wait for the clear. One test checks that clearing keeps stars and the best score, the other checks that an achievement reward can be claimed. If the stage layout or the shot positions change, both copies must be edited in step. I want the routine defined in one place so the tests stay in agreement.

Right now ClearingAStageKeepsStarsAndBestScoreAndPostsTheResult and AnAchievementRewardIsClaimed each start with the same block. It calls Play(1), then Shoot at x of 184, 252, 343 and 434, all at y 812. Shoot already taps and waits two frames. After the shots there is Host.Wait(10) so the clear result can settle. The copies are identical, and the coordinates only work because stage 1 uses seed 1. If either copy drifts, that test stops clearing the stage and fails for a reason unrelated to what it checks.

I'll add one private helper next to Shoot that does exactly this: play, fire the four shots in order, then wait 10 frames. A short comment will note the dependence on seed 1. I'll keep Http() out of the helper, because only the stars test waits on the posted result; the achievement test moves straight on to StageButton. Each test then calls the helper, and everything after it stays as it is. The existing assertions already cover this: a mistake in the helper would show up as Star 3 not being active and StarLoad(1) not equalling 3.